Decoding a start or end date from the BCD-encoded value crashes when the stored day is out of range for its month, for example 31 February or 31 April. The day is only checked against 31, so the DateTime constructor throws. Such impossible dates should be treated as invalid and fall back to the usual default, not throw.

The start and end date getters read year, month and day from BCD bytes at their offsets. They accept the day when month is 1–12 and day is 1–31, then call new DateTime(2000 + year, month, day). A value like 30 February passes that check and the constructor throws. The start getter's comment already admits this. When the check fails, the code falls back to a default; the start comment does not say what that is, and I assume the end getter does something similar. I want bad days to take that same path.

The smallest fix is to bound the day by DateTime.DaysInMonth(2000 + year, month), which is only reached after month is known to be 1–12. Leap years come for free: 29 February 2024 passes, 29 February 2023 falls back. I prefer this to wrapping the constructor in a try/catch, because the check already exists and just needs the right limit. The year is never validated, so a bad BCD year byte could still be a problem for DaysInMonth and the constructor; that needs a separate look. I will update the start getter's comment to match. Tests should cover 31 February, 31 April, and 29 February in a leap year and in a non-leap year, for both start and end.